Generating account statements fails when one of the optional extra column headers is left unset (null) but the other is filled in: the report throws instead of producing the workbook. Also, in blocks for a currency other than the one with CIDMONEDA 1, type 4 documents are filtered against the domestic minimum amount instead of that block's own minimum, so balances that meet the foreign-currency minimum can still be dropped. Statements should build when a header is missing, and each block should list type 4 balances based on its own currency's minimum.

Two separate problems sit in the same statement-building code. First, the extra-column logic branches on camposExtras, which counts the non-blank headers with null checks. But inside the camposExtras == 1 and camposExtras == 2 branches, both when writing the header row and when writing each document's Campo1/Campo2 into column I, the code calls HeaderColumna1.Trim() (and, in the == 1 branch, HeaderColumna2.Trim()) directly. If HeaderColumna1 is null and HeaderColumna2 is the only filled header, camposExtras is 1, and the first Trim() throws a NullReferenceException before the else-if is reached. The count already tolerates nulls, so these checks should too.

The fix I want is to put a null check in front of each of those Trim() calls: HeaderColumna1 in both branches, and HeaderColumna2 in the camposExtras == 1 branch. I considered normalizing the headers to empty strings once, where they are loaded, which would remove the need for guards. That would touch code outside these branches, and I'm not sure what else reads these fields as null. Local guards keep the change contained. One thing I am not changing: in the camposExtras == 2 branch the nested HeaderColumna2.Trim() stays unguarded. If HeaderColumna1 is shown there, HeaderColumna2 must be non-null or it still throws. I'll update the comment to say that plainly. That inner call probably deserves its own look.

Second, the document filter. Types other than 4 always pass. For type 4, the current condition compares Saldo against importeMin no matter which currency block dr belongs to. The existing comment admits that in blocks for another currency a type 4 balance then has to meet both minimums. I'll make the comparison use importeMin when dr["CIDMONEDA"] is 1 and importeMinExt otherwise. This matches what the rest of the block presumably applies for its currency; I should confirm that mapping in the earlier filtering. The operator precedence is unchanged: && binds before ||, so non-4 types still pass unconditionally.

Tests should cover three things. First, a statement with HeaderColumna1 null and HeaderColumna2 set, for both the header row and the detail rows, which should put Campo2 in column I. Second, both headers null with camposExtras 0, which should be unaffected. Third, a foreign-currency block with a type 4 balance between importeMinExt and importeMin, whichever is lower, to check it is included or excluded based on importeMinExt alone, with the currency-1 block still using importeMin.